If a forge job finishes while the game is closed, the sword it was making is lost when the game starts again. The iron is spent and the forge no longer shows as running, but the sword's level stays at its old saved value. A make that ends while the game is closed should give the sword at startup, with its level both applied and saved, just as a make that ends during play does.

In the startup load, the blacksmith state is read early: the total time, the running flag, and, if the forge is marked running, the progress, followed by a call to blacksmith_make_time_go. The comment says that resume also subtracts comback_second. So a make whose time ran out while the game was closed probably finishes right there, inside that call, and raises the made sword's level and saves it. The problem is the order. Every sword_N_level is read from PlayerPrefs well after that point. The freshly made level is probably overwritten by the old value loaded afterwards, and the sword disappears, even though the running flag is already cleared.

The simplest fix is to move the whole blacksmith block so it runs after the last sword level (sword_62_level) is loaded and before the artifact levels. A finishing make then lands on top of already-loaded state. I prefer this to special-casing the offline finish or deferring it with a flag, because the resume logic itself stays as it is. comback_second was already set before the old position, so moving the block later should still see it. I still need to check whether the make-end path reads anything loaded after the new spot, such as artifact values. A test should close the game with a make under way, restart it with a close time far enough in the past, and check that the sword's level and its saved value are 1, the forge is no longer running, and the iron stays deducted.